The SDK's function classes no longer agree on how they reach the request pipeline. The inquiry code calls the sender through one accessor and builds requests with one set of factory names. Neighbouring classes such as leaderboards, table compression and push notifications use different accessors and different factory names for the same operations. They also import JSON under an unclear prefixed namespace. I want every function class to use one accessor, one set of factory names and the plain LitJson namespace. That way the code reads the same everywhere and new endpoints follow a single pattern.

Right now the inquiry functions get the sender through Backend.URI() and call SendRequest or SendRequestAsync on it. They build requests with RequestFactory.Create for requests that only carry path arguments and RequestFactory.CreateWithBody for the send-inquiry body. When building the body throws, they use RequestFactory.CreateError. The file also imports BackEnd.GalvovelLitJson. Every public method here is a thin wrapper: it picks an endpoint from EndpointRegistry, sometimes passes Backend.PlayerInDate and an inDate or firstKey as path arguments, and hands the request to the sender with the trailing true flag.

The problem is drift across classes. The leaderboard functions call Backend.GetRequestBehaviour(). The compression code calls Backend.GetInstance() and RequestFactory.Build or BuildWithBody. Push registration uses CreateFromBody and CreateLocalError. Here it is URI() and Create. These are the same operations under five or six names. Anyone adding an endpoint has to guess which one is current, and the names hide the fact that these requests are authorized. The error builder goes by two names.

I am settling on a single vocabulary across all of these files. The sender comes from Backend.GetRequestSender(). Path-only requests use CreateAuthorizedRequest and body requests use CreateAuthorizedBodyRequest<SortedList>. Local failures use CreateErrorRequest. The JSON import becomes plain LitJson. I could keep one of the existing names, such as Create or GetInstance, and change the other files to match. But GetInstance says nothing about what it returns, and Create does not say that the request carries authorization. Choosing explicit names once costs the same as picking one of the current ones. The compression code also runs SendTask through the instance accessor, so the sender has to expose SendTask too. I need to check that when I change that class.

In this file the change is mechanical. The endpoints, the path-argument arrays, the generic return types and the true flag all stay exactly as they are. CreateSendInquiryItem keeps its try/catch. On an exception it still returns an error request with status 400, "BadRequestException" and the exception message, and that reaches callers through the normal return object or callback rather than as a thrown exception. The comments already describe this. I am deliberately not changing any type arguments, because this is a rename. The async single-inquiry overload uses BackendReturnObject while its sync twin uses BackendMyInquiryReturnObject. That mismatch deserves its own look rather than being folded in here.

Other things have to move with this. RequestFactory and the Backend class must provide the new names, and every caller of the old ones has to switch over: leaderboard, compression, notifications and the files I have not opened yet. Anything still calling URI(), GetRequestBehaviour(), GetInstance(), Create, Build, BuildWithBody, CreateFromBody, CreateLocalError or CreateError will stop compiling once those are gone. That is useful, because the compiler will list the remaining spots. The namespace switch to LitJson means the JSON library must actually live in that namespace. The compression file's Newtonsoft import needs the same treatment. Push registration also reads AppConfig.Platform instead of CurrentPlatform, which is part of the same cleanup.

For tests, I want each inquiry method, sync and async, to produce a request for the same endpoint with the same path arguments as before. The default-form and authorize calls should carry null arguments, GetQuestionOne should carry the player inDate and inquiryInDate, and the paging call should carry firstKey. A test should force CreateSendInquiryItem to throw and confirm that the caller gets a 400 "BadRequestException" result carrying the message instead of an exception. A build with the old names removed confirms that nothing still references them.